The user-management service's method names and parameter order don't match the rest of the API. One search method takes the user number before the alias, and the log query isn't named as async at all. Callers have to remember each signature by itself. The names should read as Spanish verbs with the Async suffix, and the alias should always come first.

In GestionUsuariosService, SearchGruposAsync takes numUsu and then alias. ConsultasLog takes the filters and then alias, and its name has no Async suffix even though it returns a Task. Both open a context through _dbFactory.CreateDbContext(alias), so alias is the tenant selector. Elsewhere the convention is shifting toward alias as the first argument, as in the account grabbing method. I'll rename them to ConsultarGruposUsuarioAsync and ConsultarLogsPaginadoAsync, and put alias first with the CancellationToken last. The bodies stay as they are.

The class implements IGestionUsuariosService, so the interface declarations have to change with it. Every caller also needs a look, probably controllers, because the order of arguments is swapped. With positional arguments the compiler catches most mismatches, since short and string? don't convert. The filters-and-alias pair can't be mixed up either, because the types differ. A test should call both methods through the interface and confirm they still return the same groups and paged logs for a given alias.